Store initialization decides whether to seed the default spec group by looking for a row with one specific hard-coded Id. If a store already has its spec group under a different Id, the check misses it and tries to seed a duplicate. Seeding should be skipped whenever the store already has one.

Right now the initialization routine runs an ExecuteScalar against POS_SpecsGroup filtered only by Id equal to StoreId concatenated with "CLGroup00". When that returns null it queues InitSPUspecs(StoreId). The check ties existence to one exact key format, so a store whose CL group was created with some other Id, renamed, or produced by a different path looks "missing" and gets reseeded. That could give the store a duplicate group or a key conflict. What actually matters is whether this store already has a group of the CL spec type, so I'll query by StoreId and SpecsType='CL' and pass StoreId as the parameter.

This probably depends on InitSPUspecs actually writing StoreId and SpecsType='CL' on the row it inserts. I still need to look at that method and its related code to confirm. If it doesn't write them, the new check would never match and seeding would repeat on every run.

Unlike the sysId lookups, this query doesn't filter on IsDelete. I'm keeping it the same as the old check, which also ignored deletion state.

A test should cover three cases. First, a store that already has a CL group under an unrelated Id gets no new seed. Second, a store with no CL group is seeded once. Third, running initialization twice inserts nothing the second time.